Loading XML files for a ProjectWise object fails. The file enumeration hands back bare file names, so loading them resolves against the current directory. It also searches the wrong site folder, one tied to the object itself instead of its referenced parent. The files need to be found and loaded from the parent's site folder.

Right now EnumerateFiles calls FindFirstFile on Path.Combine(path, ext) but yields only finddata.fileName, the bare name. Then the caller does objXMLDocument.Load(strFile), which resolves that name against the process's working directory, not the searched folder, so it either throws or picks up the wrong file. The cleanest fix is to have the enumerator itself yield Path.Combine(path, finddata.fileName) for both the first hit and every FindNextFile hit. Then any caller gets a usable full path, and the combining logic isn't repeated at each call site. I should check the other callers of EnumerateFiles in the project, though. Any that already prepend the folder would end up with a doubled path.

Separately, the loop passes GetSitePath(objPWObject), but the XML files live under the site of objPWObject.ReferencedParent, so I switch to that. ReferencedParent could possibly be null for some objects, and that needs checking. A test should show that each yielded path exists and loads, and that an empty or invalid-handle folder yields nothing.